The view classes call base-class members with opaque names. The context property is `TZI` or `NNI`, and methods such as `OZI`, `NNI` and `RS` look up views, set content or report progress. Nobody reading them can tell what they do. The members should carry names that say what they do, so the UI code can be read and maintained without guessing.

In this file the toast in the `AJI.WU` branch, the fallback toast in `ShowFallback`, and the centered `TextView` it creates all get their Android context through `((VK)this).TZI`. That name says nothing about what it returns. The same property shows up under other unclear names elsewhere: `NNI` on `RA`, and `RS` used bare. Related helpers are just as opaque, so a reader can't tell a view lookup from a content setter. I'm giving these members descriptive names across the affected classes: `Context`, `FindView`, `SetContent`, `GetRootViewAs` and `SetProgress`. Every call site then reads the same way. Behaviour should not change at all.

In this file only the three uses of `TZI` need to become `Context`. The cast to `VK` stays as it is. The message lookups, toast durations and layout parameters stay untouched. The real risk is an ambiguity. Several names such as `NNI`, `TZI` and `RS` are overloaded, naming both a property and a method. Each occurrence has to map to the right new name, and I need to check that `Context` doesn't collide with an inherited Android member in any of these classes. A build plus a quick run through the fallback path should be enough to confirm nothing changed at runtime.